While the app is running, the address box is disabled, and right-clicking it should show the menu that copies the URL. In practice the menu never appears, because a disabled box receives no mouse input. Users need this right-click copy to work during a run.

Today ComboBox1_MouseUp handles ComboBox1.MouseUp. It shows ContextMenu2 only when the box is disabled and the button is right. Those two conditions cannot hold together in real use, since a disabled control gets no mouse events. Windows sends them to the parent instead, which here is the form. The existing test raises OnMouseUp directly on ComboBox1, so it passes even though the feature never works for a user.

I will move the handler to MyBase.MouseUp. I also need to check that e.Location falls inside ComboBox1.Bounds, so a right-click elsewhere on the form does not open the menu. Because the form is the parent, the bounds and the event coordinates share one coordinate space. The menu is still shown at e.X and e.Y relative to the form. The test should set CheckBox1, presumably the control that disables the box, and then raise OnMouseUp on the form rather than on the combo box. It should then assert that the menu shows and that MenuItem30 copies the URL. A check that a click outside the box's bounds shows nothing would also help.